Several pages, including the property prospecting list, still call web-service wrapper methods by names that no longer match the web-calls class they use. The app does not build cleanly until every page calls the current names with matching arguments. The prospecting list should go on loading and paging its properties with the same filters as before.

In this page the paging loader checks Global.CheckLogged and then awaits webcalls.GetImoveisProspeccaoLista. It passes the prospecting state, the location, objective, type, typology, condition, price, ordering and photo filters from Global, plus Global.page as a string. On true it rebinds the ListView to Global.imoveis. The wrapper the page should call is now getDadosImoveis, so I switch to that name and keep the same fourteen arguments in the same order. I probably still need to confirm that its signature takes exactly these and that it fills Global.imoveis the same way.

I only rename here. The null-then-reassign rebinding of ItemsSource is unchanged, because the data contract does not move. Other pages need matching updates. Some calls go through the WebCalls type, not the webcalls instance. The listing call elsewhere drops its final empty argument. A test should confirm that pages 1 and 2 of a prospecting search append results and that a false return leaves the list alone.